Across the data-access layer, every place that builds a dalLDClassLibrary hands it a member whose name is an unreadable string of letters and digits. That member probably holds the current user's context, but nothing in its name says so. Anyone reading the option-history and lock-check calls in the export and mapping code has to trace it back to learn what it is. I want that member to have a clear, descriptive name, used the same way in every DAL class that passes it. Behaviour, including what gets written to option history, must not change.

Today each export branch in this class logs a run by creating a new dalLDClassLibrary, passing the member c8d82dc5e96f52d45aaaf5c7a133f39ac, and calling OptionHistory. The two CTCL export branches log events 1598 and 2547 before calling now_prideren_ctclexport. The DP position path logs 1408 on every run, and the PRIDEREN_NRML and PRIDEREN_BTST options log 2730 as well. Other DAL classes do the same for OptionHistory, and one also uses it for checklockstatus through this.c8d82dc5e96f52d45aaaf5c7a133f39ac. The member works correctly. The only problem is that its name says nothing. Where that name came from is unclear, and it does not matter here.

The fix is a plain rename to m_CurrUserObj, which matches the m_ prefix already used for m_DALInitconnection. I'm not adding a wrapper, such as a helper that builds dalLDClassLibrary and calls OptionHistory for the caller, even though all these repeated constructor calls invite one. That would change call shape and allocation patterns across many files. It would also mix a readability fix with a refactor. A rename keeps each call site exactly as it is apart from the identifier, so every OptionHistory and checklockstatus call still gets the same object and the same arguments. That includes the event numbers, the "ASIAN"/"COMMON" tags and mMappingParamSC.cExchange.

What else must change: the declaration of the member has to be renamed too. It is probably in a shared base class or in each DAL class, and I need to check which. After that, every reference in the DAL classes has to follow, including the ones outside this file. Any assignment of the member, for example in a constructor that receives the user object, needs the new name as well. Because C# resolves these names at compile time, a missed site will fail the build and will not misbehave quietly. That makes the rename fairly safe to carry out by building and fixing what breaks.

The edge cases are the places a compiler will not catch. These are any reflection, serialization, or configuration that refers to the member by its string name. They also include a derived class that declares its own member with the old name, which would hide the base one. Both still need a search across the whole solution. The this.-qualified use in the lock-status check is just a different spelling of the same reference and should be renamed the same way.

For tests, the point is that nothing observable changes. A test should confirm that a CTCL or DP position export still writes the same OptionHistory entries, with the same event numbers, in the same order, before the export runs. It should check that a failing export still leaves its history row behind. It should also confirm that the lock-status loop still stops at the first entry that returns 0. A clean build of every project that references these DAL classes is the other half of the check.